The query that loads "desconsiderados" records between two dates repeats the same date-conversion expression for MySQL and SQL Server in four places. Each line carries a long inline ternary that differs only in which side of the comparison it wraps, so a fix to the conversion has to be made four times and can easily end up inconsistent. I want this date filter written so that the per-database conversion of a dd/MM/yyyy text into a date is stated once and reused. The generated SQL must stay the same for both database types and for both the filtered-by-employee and all-employees cases.

Right now, after starting with SELECT * FROM desconsiderados, the method picks one of two branches based on codigofuncionario. If it is greater than zero, the code adds a WHERE on codigofuncionario and then two AND clauses. If not, it adds a WHERE and an AND. Every date clause is a ternary on tipobase. When tipobase is 2 the text goes through STR_TO_DATE(..., '%d/%m/%Y'). Otherwise it goes through CONVERT(date, ..., 103). That conversion applies both to the stored column data and to the literal built from datainicio or datafim formatted as dd/MM/yyyy. The result is four long lines that mostly say the same thing.

The repeated part is "turn this dd/MM/yyyy text expression into a date for this database." I'll put that in a small local function inside the try block that takes a SQL text expression and returns the wrapped form for the current tipobase. The column and the quoted literal both go through the same helper. A local function is enough because nothing outside this method needs it, and a local keeps the tipobase capture implicit. A class-level helper would also work, but there's no evidence other methods share this exact pattern without looking further, so I'm keeping the scope small.

The produced strings have to match exactly. I need to keep the quotes around the formatted date inside the argument and keep the spacing, including the double space before WHERE in the branch without an employee. The old code passed the quoted literal straight into STR_TO_DATE/CONVERT, and the helper receives the same quoted text, so the output should be identical. Any tipobase other than 2 still falls to the CONVERT form, as before. The literals are still concatenated rather than parameterized. I'm not changing that here, only making the conversion consistent.

A test should build the query for tipobase 2 and for another value, each with and without a positive codigofuncionario, and compare the SQL text against the strings the current code produces. That covers all four combinations, including the exact spacing and the inclusive >= and <= bounds on the date range.